In the deploy scripts, the variable holding each unit's ground Y coordinate is named `canvasSortingLayer`. It is a world-space height passed to `setGround`, not a sorting layer. The name misleads readers, especially next to the real integer sorting layers. It should be named for what it is, consistently across all deploy scripts.

In DeployDemons, `canvasSortingLayer` is computed as 0.0f + 0.15f * (counter - 1) / _demonAmount. It is then used twice: as the Y component of the demon's position and as the argument to `dwarfStats.setGround`. Nothing treats it as a sorting layer. The actual drawing order comes from a separate integer value handed to the outfitter, a few lines further down. Having both names so close invites confusion. I'm renaming it `groundY`, which matches both of its uses.

This is a pure rename, so the formula, position and ground values stay identical. The same misnaming appears in the dragon, dwarf, enemy and eternal deploy scripts, so I'm applying `groundY` there too for consistency. In DeployEternal, the float 50f was also called `canvasSortingLayer`, with `canvasSortingLayerPos` for the ground value. There the 50f becomes `sortingLayerCount`, since it is the number of layers being cycled. No behaviour test is needed beyond checking that the project still compiles and that units spawn where they did before.